Picking a level from the menu's package list after playing a holiday or Ramadan puzzle still leaves that special mode on, so the wrong puzzle can load in Main. Opening a regular level should always start a regular game. Tests should also confirm that a claimed daily gift stays claimed after the game restarts.

Today `OpenLastSubmittedLevel` in `LevelController` turns off only `GameController.isDailyPuzzleModeActive` before it loads "Main". `isRamadanModeActive` and `isEventModeActive` are statics, so they survive the scene change. After an event puzzle, a tap on a package level probably opens Main still in event mode. I will clear all three flags at that one entry point. Resetting them when Main starts would break the event and Ramadan entry paths, which depend on those flags being set. In the package-list test, I will set `isEventModeActive` to true before clicking the level button. Then I assert that the scene is "Main" and that the flag is false.

To cover the daily gift, I also want a test that simulates a real restart. Right now the `GameTest` constructor does the reset inline: `Host.Reset`, restoring the initial statics, and setting the language. I will move that into a static `Relaunch` helper so a test can call it partway through. The new test seeds with `hoursAgo: 48`, closes the gift panel, relaunches, and reopens Menu. It asserts the panel's scale is 0. That means the taken gift must persist on disk, not only in memory.